Several callers across the game still use the older short forms of the Core currency and experience calls. They award or charge silver or gold with just an amount, optionally with a flag for the level-up dialog, and experience with just an amount, and none of them pass a statistics category. These calls no longer compile against Core, which now requires a category.

Core should also be able to tell whether it runs on Android and whether this is the free build, since the free Android build words the level-up dialog differently.

At present Core offers addMoney(int, int stat) and addGold(double, int stat), which forward to the three-argument form with invokeUpsDialog set to true, and addExp(long, int stat). No form leaves the statistics category out. Code that calls addMoney(amount) or addMoney(amount, false) therefore has no matching overload, and neither do the same calls to addGold or a plain addExp(amount). I add overloads that take the amount and an optional invokeUpsDialog defaulting to true, and a one-argument addExp. All of them pass -1 as the category, meaning none.

The bool parameter keeps these overloads separate from the int-stat ones. addMoney(5, 3) still binds to the stat form, and addMoney(5, false) binds to the new one. I should check that an untyped literal like 0 or 1 never ends up in the bool slot by mistake. The -1 also has to fall through the stat handling harmlessly, meaning below the 100 threshold and not counted, and that is worth a look. A test should confirm that addMoney(x) and addMoney(x, -1, true) leave the same balance and statistics, and that the false flag suppresses the dialog.

isAndroidPlatform reads Application.platform each time it is accessed. isFreeVersion is a plain static set to false, which the free Android build's setup has to switch on.